The test level's enemies section has a guardian, a floating enemy, an alchemist and an exploding enemy, but no boss, so none of the boss behaviour is exercised. We need a boss, the tracker, standing in its own arena further along the level. It should teleport about, use its ranged and area moves on the player, summon a walker, take damage from sword swings, and drop money when it dies. With that in place, a test can confirm the boss fight works from start to finish.

Today the enemies part of the level looks up the "ENEMY_Walker" prefab. It builds four kinds and adds them to the level manager's enemyPrefabs list, then places each one at a fixed x (GuardianX through ExplodingX, 300 apart). I'll add the tracker the same way. It is given the walker prefab, because that is what it summons. It goes into the same list so the level manager knows it, and is placed at TrackerX = 5600, following the same spacing.

The boss needs more than a spot on the floor. Its init move marks the arena's walls, and its wall spike is raised at the farther one. So the level needs walls for it to find. I'll put a low block at each side, ArenaLeftX and ArenaRightX, 180 from the tracker. They are 24 high and 20 wide and centred at half their height so they sit on the floor, low enough that the player can jump them. The other need is the boss bar. A dying boss restores the BossStatBar's colours, and this level probably has no bar. So where none exists, even an inactive one, I'll create a plain one with an empty colorsToSet array. That way the death path has something to touch without colouring anything. I build the arena before placing the tracker, so the blocks are there when it starts.

The test should start the level with the player at 99 health, 120 left of the tracker, and let it run for a while. It should then check three things: the boss has moved off TrackerX, it has summoned exactly once, and the player has lost health. Then it should repeatedly put the player just behind the boss, facing it, and swing. The boss must die within the allowed swings, and there must be more money collectibles than before.